When the launcher stops a queue package, the queue object it created is never disposed. Queue implementations that hold resources, such as connections or file handles, rely on disposal to release them, so stopping a queue can leave those resources behind. Stopping a queue should dispose the queue instance whenever it is disposable. Separately, nothing currently confirms that a helper package running with telemetry opted in actually sends telemetry. That should be checked so a regression in helper telemetry is noticed.

The queue nut shell starts a package from a serialized PackageConfiguration. It finds the package's bootstrapper in the assemblies listed under the "AssemblyFiles" domain data and lets it register services, including the jalrobex.ifPOS.v1.IPOS implementation. Stop probably shuts down the hosts without releasing that IPOS instance. When a bootstrapper registers an existing instance with AddSingleton, the service provider likely won't dispose it for us, so Stop probably has to resolve the queue and dispose it explicitly when it implements IDisposable. That part of Stop still needs a look. Queues that aren't disposable must keep stopping exactly as they do now.

To pin this down I want a test that runs the real nut shell path rather than calling Dispose by hand. I'll put a DisposableQueueBootstrapper in the test assembly that registers a DisposableQueue, a Queue subclass that also implements IDisposable. I'll point "AssemblyFiles" at the test assembly, start the nut shell with an empty Url array so no host opens a port, stop it, and then check a "QueueDisposed" flag. The flag lives in AppDomain data because the nut shell creates the bootstrapper by reflection, so the test has no handle on the instance. Domain data is the simplest signal that crosses that boundary.

For helpers, the existing start/stop test already sets "TelemetryOptOut" to false. I'll swap TelemetryConfiguration.Active's channel for the RecordingChannel, which is now shared with the hosting tests, and assert that it received items. I'm only asserting non-empty, not exact counts, because the number of items the helper emits is not something I want the test tied to. Because the test mutates the global active configuration, it could affect other tests in the same run, so I'll watch how tests share that state.